Plotting a job to PDF through Plot Window does not give a page that matches the chosen paper and scale. The PDF should be a true A4 page, with the drawing at the requested scale and margin, so that printing or measuring it gives real-world sizes. A regression test should pin the page size and where the drawing lands on it.

In WinBitmapObject the constructor takes width and height in hundredths of an inch (a printer page) plus a resolution in dots per inch. It then builds a Bitmap of (int)width by (int)height, ignoring the resolution, so the bitmap probably has far too few dots for the page. The page handler in DrawToolsWindows also only calls PrepareGraphics, so nothing whitens the bitmap. The drawn page stops a fraction of a hundredth of an inch short of the bitmap's edge, which leaves an unpainted strip. On Mono, a bitmap's visible area comes back in pixels whatever the page unit, so Print_PrintPage takes the wrong page size. I will scale the bitmap by resolution / 100, clear it to white with PrepareGraphicsAndClear, and clip the Graphics to the paper in inches (Size / 100). I prefer clipping to the paper over rescaling inside Print_PrintPage, because it gives the page its size without touching the shared printing path.

The test plots Whole Area at 1:250 to PDF and expects exactly one PDF in the folder. pdfinfo must report an A4 page size, 594 or 595 by 841 or 842 points. It rasterises the page at 100 dpi with pdftoppm and measures the drawing's extent. The left edge must sit between 150 and 165 px and the foot between 1004 and 1020 px. The block should be about 630 by 472 px, within tolerances, which puts the 160 by 120 mm block 40 mm in from the left edge and the foot of the page.